The menu script and a few related scripts are hard to read because of clumsy idioms. Boolean flags such as CanResume and once are compared against a local variable that is always true. Float literals are written as casts like (float)0.1, and the GUI scale factor is built as Screen.width / (float)800. I want these written the ordinary C# way so the code reads plainly and is easier to maintain. Menu behaviour must not change at all: the same buttons, press timings, delays, click handling and GUI scaling as today.

Right now theFirstMenu declares a local bool xmltrue set to true. It then uses it in every condition that gates the menu buttons: CanResume == xmltrue picks between the live resume button and the disabled texture. Each GUI.Button call is followed by && once == xmltrue. Comparing a bool to a constant true is the same as testing the bool on its own, so the local does nothing except add noise. The same pattern turns up elsewhere: a Boolean a = true in the pref script's Show loop, and a const bool temp in TextStatic. I'm cleaning all of these together so the codebase stops teaching the idiom.

The second idiom is the cast literal. Every press effect in the menu and exit dialog yields WaitForSeconds((float)0.1), and OnGUI scales by Screen.width / (float)800 and Screen.height / (float)480. (float)0.1 is a double constant narrowed at compile time, which gives the same float value as 0.1f. Screen.width / 800f still does float division, because one operand is a float. So writing 0.1f, 800f and 480f keeps the 800x480 layout scale and the 0.1 s press dip exactly as they are.

One detail I want to keep. In the button conditions, GUI.Button is called first and once is tested second, joined by &&. The comment says the once check comes after GUI.Button so the button is still drawn while clicks are ignored. If I rewrote the conditions as once && GUI.Button(...), short-circuiting would skip drawing the button whenever once is false, and the menu would flicker away during the press animation. So I only drop the == xmltrue and leave the operand order alone. The else branches that draw the disabled textures BtnTex1disbl and BtnTex1disbleng also stay as they are.

I'm not touching anything I'd call questionable behaviour here. That includes the resume path that re-checks PlayerPrefs.HasKey("GameLevel") after the delay. It also includes the fixed 1-second wait for the second button, where the comment notes the clip plays on SoundSourceStart rather than SoundSource. Changing any of that would be a behaviour change, not a cleanup, and it belongs in its own work. The lang checks for "fa" and "eng" stay the same too.

The companion scripts get the same treatment. The pref script's constructor drops the casts on TimeToShow, xx and yy. Its OnGUI sets the alpha through a plainly named color local instead of the a/b shuffle. TextStatic drops temp in favour of testing IsPersian and IsLink directly. TvLightShake's Shake loop becomes a plain indexed loop over children, with a color local whose alpha is set and then copied back. That loop still draws from Range(-0.3f, MaxAlpha) and still plays the sound only when alpha > 0.3f. Other scripts in the project probably use the same idioms and still need a look.

There isn't much to test here beyond making sure it compiles and nothing moves. A play-mode check should confirm a few things. With once false, all three menu buttons are still drawn but clicks do nothing. With CanResume false, the disabled texture appears. A press still drops the button 3 units for about 0.1 s before the clip-length wait. The GUI still scales by Screen.width/800 and Screen.height/480, so a rect at x=100 lands at pixel 200 on a 1600-wide screen.